The invade-boss lobby test stops once a member takes Go into the boss fight. It never checks that this member can leave the fight again. We want the test to carry on in the open case: the member quits the boss fight's instance and is confirmed back on the world's town map. This guards the round trip back out of the fight, not just the way in.

Today the test opens function 79000330 as bea and clicks Boss + "m_objBtnYes". It then reopens the lobby and, when heldOut, checks the member count: "1/1" when the lobby is open, "0/1" otherwise; when not heldOut it checks for Boss + "m_objWarn" instead. After that it asserts on the union name label and on InvadeBossFighters. When open is true, bea is left inside the boss fight's instance and nothing checks the exit path. The comment also says the Go closes the lobby without saying it is for the fight's world, so I am making that clearer.

Only in the open case, after the recount, I will have bea click InInstance + "m_aInstanceQuitBtn". Then bea confirms the common tooltip window's right button. Then the test waits until the screen shows "\nMapConfig1001\n" and no longer contains InInstance. The test should pin down both facts: the town map is back, and the instance UI is gone. The wait comes before the existing asserts. It is worth checking that InvadeBossFighters still contains bea after the quit, since the Assert.Equal on open runs after the member has left.